The ability selection handler in the abilities menu takes a parameter called `num`, which says nothing about what the number means. Give it a name that makes clear it picks an ability slot, so readers and anyone wiring up menu buttons can see what to pass. Keep behaviour exactly as it is.

`SelectAbilitie` takes an int `num` and compares it against 0, 1, 2 and 3. Each match calls `ChangeActiveAbility` on the `Character` found via `FindObjectOfType`, passing FireBall, Iceball, Shield and Electro in that order. Any other value does nothing. The code works, but `num` gives no hint that it is an index into the ability list. Anyone wiring a button's argument has to read the body to learn that. I'm renaming it to `abilityIndex` and changing nothing else: the same comparisons, the same mapping and the same silent no-op for out-of-range values.

I'm leaving the method name alone, misspelling included. Menu buttons probably call it by name from the Unity inspector, and renaming it would break those bindings without any compile error. A parameter rename doesn't affect how the method is bound, because buttons pass the argument by position. No callers should need updating, though it's worth a quick search for any code that names the argument. A test should confirm that 0 through 3 still select the same four abilities and that other values still change nothing.